The reading tests have a helper that opens a pack of drama 0 from its story list, but it also starts the game itself. Because of that, the test for the purchased second pack cannot use it: it has to mark pack "2" as purchased after the game starts and before the list opens. So it copies the helper's steps by hand. I want every reading test to open packs the same way, with each test free to do its own setup between starting the game and opening a pack, and no copied opening steps.

Right now `OpenPack` calls `game.Start()`, sets `isFirst_0` to 1 so the first visit counts as done, opens story list "0" and taps the grid entry at the given index. The three tests for the first pack use it directly. The purchased-pack test needs `TDramaManager.instance.UpDateIsPurchased("2")` to run after `Start` and before the list opens. The helper offers no point to do that, so the test repeats the PlayerPrefs call, the list opening and the tap on index 1. If the opening sequence ever changes, that copy can silently drift from the helper.

The fix I prefer is to take `game.Start()` out of the helper and have each test call it right after creating the `Game`. I could add a callback or a "purchase first" parameter to `OpenPack`, but that makes a simple helper harder to read for one case. Moving the start into the tests makes the order visible in each test and leaves room for any setup. The helper's comment still holds, since it still sets the first-visit flag.

This means the three first-pack tests each gain an explicit `game.Start()` before `OpenPack(game, 0)`. The purchased-pack test keeps its `Start` and purchase call, then uses `OpenPack(game, 1)`. For its first check on the prologue background `bg_2_1`, I use `Assert.Contains` against `game.Show(Prolouge)`, the same form the first prologue test uses for its first check after opening. Each test should still confirm that the pack it opened is the right one: the first pack's prologue BGM, and the second pack's `bg_2_1` background followed by the `still_2_a` story still. That shows the purchase state was in place before the list was opened.